The local variable that holds whether two-factor authentication is enabled in `RotatePasswordModel` is misspelled as `isMFAAtive`. It should read as a correct, consistently cased name so the MFA-enforcement check after a password rotation is easy to read and search for.

After a successful rotation, the handler asks `userManager.GetTwoFactorEnabledAsync(user)` whether the user has two-factor enabled and stores the answer in `isMFAAtive`. That name has a typo ("Ative") and an all-caps acronym that clashes with `IsMfaEnforced()` on the configuration provider. When enforcement is on and the user has not enabled MFA, the code fetches the e-mail and goes on to the one-time setup redirect. The name is what makes the check look wrong at a glance, even though the logic is fine.

I'll rename it to `isMfaActive`, which matches the `Mfa` casing already used in `IsMfaEnforced`, and update both the declaration and its one use in the condition. The variable is local to the method, so nothing outside it depends on the name. The negation, the `&&` with `IsMfaEnforced()` and the setup flow stay exactly as they are. No new test is needed beyond the existing ones still compiling and passing.